When the event log page is left and shown again for an IQ device, reading the log goes wrong, probably because each earlier set of log controls stays attached to the device's log. Showing the page again should still read the log once, with no duplicate rows.

Right now, pgLogging.Init builds a fresh pgLogIQ for the selected device every time the page is shown. It calls SetDevice on it and sets it as ControlColumn. The earlier instances are never detached. SetDevice probably joins the control to the device's log, so after one return to the page there are two listeners. A single Read then likely fills the rows twice. One fix would be to unhook or dispose the old control on each Init, but that depends on teardown I would have to check in pgLogIQ. Simpler: make the controls once per device, keep them in a dictionary keyed by Device, and on later shows only reassign ControlColumn and call Init again.

Keying by device matters because switching between IQ devices must not reuse one device's controls for another. Non-IQ devices still get no log controls. For the test, I open the log, switch to Status and back to Event Logging, wait for btnSeek to be enabled, read, and assert that the row count is 23, the single-read count.